The form that drives the Check, Update, Open, Define and FRIDAY tabs identifies each area by a bare number (1 through 5) repeated across the row filter predicates, tab visibility, picker setup, XML building and event handlers. Reading a predicate like "Field == 3" tells you nothing about which tab it serves, and a typo in one place would silently break a single tab. I want every Field-code comparison in the predicate block to name the area it refers to, consistent with the rest of the form, and with no change in which rows pass.

The predicate block holds a run of small static methods, drg through dru, each testing a DTO_GARDANIX_DefineTools row. The level-1 ones pair up: drg and drh both test Field 1, dri and drj Field 2, and so on up to dro and drp for Field 5, each also requiring LevelID 1 and FieldStatus equal to "A". The level-2 ones, drq, drs, drt and dru, cover Fields 1 to 4 and check TypeOneStatus instead. Every one of them compares Field against an integer literal, and nothing at the call site or in the method says that 1 is Check or 5 is FRIDAY.

The same codes appear all over the form: the tab visibility logic compares k.Field against 1 through 5 to decide whether tpCheck, tpUpdate, tpOpen, tpDefine and tpFRIDAY show, the XML builder switches on dto.Field with cases 1 to 4 annotated only by trailing comments, and the event handlers call fRemoveAllResultTab with a literal. The mapping lives in people's heads and in scattered comments. I'm introducing named codes, CHECK_FIELD, UPDATE_FIELD, OPEN_FIELD, DEFINE_FIELD and FRIDAY_FIELD, and using them everywhere the Field code is compared, so this block must use them too or it becomes the one place still speaking in raw numbers.

I considered an enum instead, but Field is compared as an integer throughout, including as switch case labels, and an enum would force casts at every comparison or a type change on the DTO, which reaches beyond this form. Integer constants slot into both == comparisons and case labels without touching the DTO. I also thought about collapsing the duplicated pairs (drg/drh and the rest), but callers probably reference each name separately; merging them is a separate cleanup that needs a look at every use, so I keep the method set as is.

I'm deliberately replacing only the Field comparisons. The LevelID literals 1 and 2 describe hierarchy depth, not an area, and the "A" status string is a separate concept; naming them would widen this beyond its purpose. The predicate logic, including how FieldStatus and TypeOneStatus are evaluated, is untouched, so any existing behavior around those values is not something this work changes or addresses. The field-6 level-4 predicate that follows is also outside the five named areas, and I'll leave it alone here.

Everything hinges on the constants carrying exactly the values the literals had: Check 1, Update 2, Open 3, Define 4, FRIDAY 5. If any is off, rows would route to the wrong tab with no compile error. Elsewhere there are still calls like fGridViewRender and fButtonsRender that pass a literal 1 for the Check area; those probably want the same treatment eventually, and I should check whether leaving them creates confusion. In the same pass on the result-grid builder, the repeated 40 for row, column-panel and caption height gets named as well, which is the same kind of clarity fix.

A test should pin the mapping: assert each constant's integer value, then feed rows with Field 1 to 5 at LevelID 1 and 2 with status "A" into each predicate and confirm the same pass/fail results as before — drg and drh accept only Field 1 level-1, drq only Field 1 level-2, dro and drp only Field 5 level-1, and no level-2 predicate exists for Field 5. Rows with a non-"A" status or a mismatched level should still be rejected.